Under Mono, the program hangs when the phases form finishes its run and shows a result message box, such as the one for code 26 ("Cannot program UWP…"). This happens once the main window's timer scrolls its log. The message has to appear without freezing the application.

In formPhases, `progress.Run()` runs on the worker thread, and the MsgBox calls that come after it run on that same thread. The old comment already says those boxes are not owned by the form. On .NET this is only untidy. Under Mono, WinForms shares one X connection, so a modal message box pumping events on the worker thread and the main window's timer scrolling its log end up as two readers on that connection, and the program hangs. The fix is to show the message boxes on the form's own thread. I'll wrap the whole retCode block in `Me.Invoke(Sub() ... End Sub)`. I'm using Invoke rather than BeginInvoke so the method keeps waiting until the user closes the box, as it does now. The codes that show no message keep showing nothing.

Edge case: Invoke needs the form's handle to exist. If the form is closed before Run returns, the call would probably throw, so that still needs a look. A test should check that each listed retCode still shows its message. It should also check that the message is raised on the UI thread while the main form's timer keeps ticking, without deadlocking.